Editing a vehicle use record in AddVehicleUseRecords.aspx (action=modi) and changing its driver does not appear to stick. The test resubmits the same driver, so it cannot catch this. After saving with a different driver, reopening the record should show the new driver's name in txtDriverName. Otherwise dispatch records keep naming the wrong driver.

The modify test on AddVehicleUseRecords.aspx loads an existing record and confirms the form is pre-filled, with "吴司机" in txtDriverName. It then posts the form with Destination changed to "上海" and sltDriveType changed to "私用". Afterwards it checks Destination, DriveType and UseDeptCode in oaVehicleUseRecord. But it posts the same driver it loaded, so an update that drops or ignores the driver field would still pass. I suspect the modify path probably doesn't save a new driver, or doesn't re-read it on reload. The page code for that still needs a look.

To pin this down I create a second user, "郑司机", with Db.NewUser and pass that id to UseForm instead of the original driver. After "资料更新成功", I fetch action=modi&id again and assert that "郑司机" is rendered in txtDriverName. Checking the rendered page, not only a DriverID column, covers both the save and the name lookup on reload. The existing asserts on Destination, DriveType and UseDeptCode stay, so changing the driver must not disturb the other fields.